In the device results list, compare mode and the count of checked rows are shared by every results list at once. Checking devices in one search affects whether rows can be checked in another search or on another selector page. Also, old rows are never released. Each results list should have its own compare state, with at most four checked rows per list, so searches stay independent within a session.

Today SelectorManagerResultDeviceViewModel keeps the selected count and the compare-mode flag in statics. Every row subscribes to static events and never unsubscribes, and a new row reads the shared count to decide whether it starts enabled. Because of that, the tests need a workaround. The Pages helper records every SelectorManagerViewModel opened through Open and exposes DropResults, which nulls each page's Output so that its devices drop out of the shared count. SelectorTests and CompareTests implement IDisposable only to call it. Once the row's state belongs to its result list and the IsCompareMode and IsEnabledInCompareMode setters become internal, that bookkeeping goes away. The Opened list, the extra recording in Open, DropResults, and the System.Collections.Generic using all come out, and the test classes stop implementing IDisposable.

While editing the helpers, I move CondenserCalculation out of SelectorTests into Pages so other test classes can reuse the condenser inputs. The tests should pin down four things for each list: which places are checked, that only the checked rows stay enabled once four are checked, that every row follows the list's compare mode, and that the compare sheet lists the checked devices in list order. These should hold through a session with more than one search and page, and without any cleanup between tests.